Starting automated betting can fail to begin, for example when the start-hint prompt is declined or the login check does not pass. The simulated-betting checkbox then stays disabled, and the currency group probably does too, leaving the form stuck. Those controls should become usable again whenever betting never actually starts.

When `autoBets.PlanRun` is false, the start path first disables `Ckb_MNBets`. It then optionally handles the configured `BetsBeginHint` and calls `CheckLoginStatus(true)`. Only when that returns ready does it disable `Cbb_BalanceType`, call `DefaultOption` and `method_85`, and log the start. If the hint path bails out or login is not ready, nothing re-enables `Ckb_MNBets`. `gb_currency` is probably disabled somewhere before this path as well, and it is also left disabled. The user cannot toggle either control without restarting.

There are several ways to fall out before betting begins. Rather than re-enabling the controls in each of those branches, I'll set a local flag at the point where the ready branch is entered. After the whole block, if the flag is still false, I'll re-enable `Ckb_MNBets` and `gb_currency`. This covers every early exit with one check. A test should decline the hint and also fail the login check, and assert that both controls are enabled afterward. It should also confirm that a successful start leaves them disabled.